The world boss screen misbehaves in several ways. When it opens while the home background is already the boss scene, it never requests its data, so the screen stays empty and closing it can fail. The activity banner countdown prints total hours as a fractional number (about 26.05 rather than 26). The rotating top-rank display freezes whenever the DPS ranking is shorter than the tank ranking. The screen should load its data on every open, show whole hours in the countdown, keep rotating ranks while both lists have entries, and close cleanly.

Scene setup in this view has three paths. It can reuse the cached WorldFight_Scene, adopt CurrentHomeBGScene when that object's name matches m_WBSceneName, or load the scene. The comment above the block says only the first and last paths call InitPacket. The adopting path sets m_WBScene, activates it and stores it as WorldFight_Scene, but it never sends the request. That means opening from a home background that is already the boss scene shows no data. I don't see a reason for the adopting path to differ, because m_WBScene is ready at that point just as in the others. So I'll call InitPacket(true) right after SetActive(true) there, matching the other paths. I'll also update the comment so it says every path requests data once m_WBScene is set.

The missing request has a knock-on effect in ClostThisUI. The old comment there admits that the method reads m_worldBossModule and that this field is set by InitPacket. Because of that, the adopting path can leave the field unset, and closing would then dereference it. Fixing the open path covers that case, but I'd rather closing not depend on any path having run. I'll read WorldFight_Home_3DRoot through Singleton<WorldBossModule>.Ins, which is the same singleton this method already uses for ExitWorldBoss. I could instead null-check m_worldBossModule, but then the 3D root would silently stay visible whenever the field was missing. Going through the singleton always hides it. ExitWorldBoss still runs before the root is hidden, and the comment should describe that ordering instead of the field dependency.

The banner countdown runs only while ServerTime is strictly between StartDateTime and EndDateTime, so deta is always positive there. It passes deta.TotalHours, a double, straight into string.Format, so the result depends on whatever the form_countdown_time format string does with a double. With 1 day 2 h 3 m 4 s left the value is about 26.05. Casting to int truncates it to 26, which is what a countdown should show next to Minutes and Seconds. Rounding would be wrong: near the half hour it would overstate the hours while the minutes field still counted the remainder.

The rank rotation increments mNowShowRank and wraps only when it reaches TankRanks.Count. When DpsRanks is shorter, the index moves past the end of the DPS list. The checks above, probably in SetSpecialRankInfo or its callers, then skip updating the display until the index comes back to 0, so the board looks frozen for several ticks. The fix is to wrap when the index reaches either count, so the rotation follows the shorter list. Rotating through the longer list while hiding one side would need per-list indices, and that is more state than this display needs. If either list is empty, the index resets to 0 on every tick, and the existing checks handle that as they do now.

Nothing outside this view needs to change. All four fixes stay inside the class and use members it already references.

Tests should pin down several behaviours. Opening while CurrentHomeBGScene is the boss scene should trigger exactly one InitPacket. Closing should hide WorldFight_Home_3DRoot even if InitPacket never ran. The countdown for 26.05 hours should render the hours as 26. With tank and DPS lists of different lengths, the index should cycle from 0 up to the shorter count minus one and never pass it.